Across the project, many expressions carry explicit casts that the compiler would infer anyway. Examples are casting an int to double before multiplying by 10.0, and casting null or strings. This clutter makes the code harder to read. The casts should be dropped wherever behaviour stays identical.

In this test setup, the TWRRegister value is built from c.intValue() * 10.0, with a (double) cast on the int first. Multiplying an int by the double literal 10.0 already promotes the int to double. So the cast has no effect: the result is still 0.0, 10.0, ... 90.0, as the comment says, and it rises in the same order as the price. I remove the cast so the line reads plainly. The neighbouring TWRights line and the loop stay as they are.

The same kind of redundant cast shows up elsewhere. There are (DataTypeInstance) null casts in constructor chaining, (object) casts before `is` checks and StringBuilder.append, and (long)2000. In those other places I have to check that dropping a cast does not change overload resolution. This matters most for null arguments and for the Format.format call that takes an array, whose comment relies on format(Object) being chosen. That needs a careful look. For this file, the existing ordering tests should still pass unchanged, since the register values come out the same.